Partial revocation tracking is not safe when used from more than one thread. Recording a new partial revocation, removing one once its request completes, and refreshing the list from disk after the server reply can all run at the same time, and they change the same in-memory list with no coordination. This can lead to intermittent "collection was modified" errors, lost entries, or a list that no longer matches the journal files on disk. Concurrent record, remove and refresh calls should leave the list consistent and should not throw.

Three operations change `_partialRevocations` directly. Recording serializes the journal to a file and then adds a (file, journal) tuple. Removal looks up the first entry whose `Rid` matches without regard to case, deletes that entry's file, and removes the tuple. Refresh clears the list and raises `PartialRevocationsUpdated`. Later, in a callback that probably runs on a different thread, it loads the file-based partial revocations, keeps the ones whose ids are in the server's list, and passes them to `Populate`. Nothing stops these from interleaving. The find-then-remove in removal is a compound step, so another thread can change the list between the lookup and the `Remove`.

I plan to lock on the collection instance around each change. I'm not using a concurrent collection because removal needs lookup, file delete and removal to happen as one step, and `Populate` is a bulk operation. I'm locking on the list itself, not a private lock object, so any other code that reads the list can take the same lock. Readers that enumerate the list, probably event handlers for `PartialRevocationsUpdated`, still need a look to see whether they should lock as well. In refresh I want the disk loading and filtering done first, with `ToList()` forcing evaluation, so that file I/O happens outside the lock and only `Populate` runs inside it. In removal the file delete stays inside the lock, which keeps the file and the list entry in step.

The event is raised outside the lock in every path. That way a handler that takes the lock or calls back in cannot deadlock. Removal still raises the event when nothing matched. A test should run record, remove and refresh concurrently on many threads and check that no exception is thrown and that the ids left in the list are the expected ones. It should also check that a removed entry's file is gone whenever its tuple is gone.